The inbox view model no longer compiles against the updated InboxMessageType enum, whose members have been renamed. Inbox messages must still open the right place when tapped: product pages for releases, artist pages for gigs, links for generic messages.

Today the inbox view model switches on InboxMessageType and handles five members. NewRelease opens the product page. NewFeaturedGig and FavouriteArtistGig go to the artist page. Message goes through HandleLink. DailyFeaturedArtist does nothing. Anything else throws ArgumentOutOfRangeException. ShowProductPage repeats the NewRelease check as a guard. The enum now has different member names, as part of a wider move that also replaces Seed.SeedType with SeedType, so those references break. I am mapping each case onto its counterpart: Release, Gig and Gigs, Unknown and Error. I am keeping the switch shape and the guard in ShowProductPage, because the behaviour per kind should not change.

The mapping is not purely cosmetic, so it deserves care. Routing Unknown to HandleLink and silently dropping Error is a judgement about what those members now mean, and I should confirm it against the enum's documentation. The default branch still throws. If the new enum has members beyond these five, tapping such a message crashes, which probably needs a look. The guard's comment still says NewRelease and should probably be updated to Release. Tests should pin down each member's route, the no-op for Error, and ShowProductPage returning early for non-Release messages.